Daily demand settlement decides wrongly whether a product's order can be filled. A day whose stock is short of a material the product needs can still count as sold, while a day whose needs are fully covered can count as lost because some material it does not use, or A, sits at zero in stock. A day's demand should sell whole only when every material and A covers the bill of materials for the full quantity, and be lost whole otherwise. Players currently see sales and lost-sale charges that don't match their stock.

The check lives in cek(prod, qty) on frmTampil. It loops over columns 0 to 5 of the bill of materials. For columns 0 to 4 it sets cek to qty when g(1, i) is non-zero and at least bom(prod, i) * qty, and to 0 otherwise. Column 5 checks A in g(2, 5) and can only set 0. Every column from 0 to 4 overwrites the result, so a shortage in an early column is erased by any later column that passes. The outcome really depends only on column 4 and on A. The non-zero tests are a second fault. A material the product needs none of still fails the check when its stock is zero, and so does an empty A stock when the product needs no A.

I will start cek at qty and let each column only lower it to 0 when its stock is below bom(prod, i) * qty. I will drop both non-zero conditions, so a need of zero is always met. This keeps the "whole or nothing" contract in the doc comment, and I will extend that comment to say any short column loses the sale. A column that passes can no longer reset the result, so the order of the columns stops mattering.

Tests should cover both directions. One day's demand must be lost when G2 holds none of mC or mD but G3 holds A. That day should show "lost P2 = 2", charge the lost-sale amount, leave G2 and G3 stock untouched, and move cash to match. The other day's demand must sell in full when mD and A are both zero but the product needs neither. That day should show "lost P1 = 0" and the sales total, with G2 reduced by exactly the bill of materials.